When another app's PDF has a text field that appears in two places (one field with two widgets) and its value is stored on the field, not on each widget, only the first widget shows the value once the file is opened. The second widget comes up empty. Saving may then lose or blank the value. Both widgets should show the field's stored value on load, and the saved file should still carry that value. Shared fields like this are common in real forms, and silently dropping their contents is a data-loss bug.

The loader reads a widget's value by looking up /V through the field hierarchy. For text fields, and for dropdowns, it then removes /V from the field so the value isn't drawn twice. FillForeignFields writes the value and appearance back later. When several widgets share one parent field, the first widget consumes the parent's /V and deletes it. The second widget looks up the same inherited key, finds nothing and gets an empty value. If the empty markup is written back too, the field's value can probably end up blank in the saved file.

Keeping /V in place would bring back the double-drawn value the removal exists to prevent. Instead, I want the value parked under the program's own key while the field is loaded. The inherited lookup then falls back to that key when /V is missing, and the key is dropped when the real value is written back. Dropdowns remove /V the same way, so they need the same parking. What happens when the two widgets are edited to different values still needs a look. I'll leave that unchanged here.

In the form test, I'll extend the Form() fixture with a text field "Ref". Its /FT, /T and /V ("R-7") sit on a parent dictionary registered as an indirect object. Its /Kids are two widgets at 700,72 and 700,250, each pointing back via /Parent, in the same way the "Size" radio group is built. The field goes into the AcroForm field list next to the others. The fixture's comment should mention the new field.

The test should pin two things. Right after the window opens, the page's markups whose field name is "Ref" must have the text "R-7", "R-7", both of them and not just the first. After the existing fill-and-save round trip, the read-back values must map "Ref" to "R-7". That proves the parked value doesn't leak as an extra entry and isn't lost, even though the user never touches the field.